The scheduler's 30-second pre-run check fires far too early: for any backup scheduled in the future, it treats the backup as due. Separately, a failed backup initialization leaves the scheduler believing the database load is still in progress, which can block later starts. Both should behave correctly.

In the scheduling loop, under the NextRunSync lock, dSecInterval is computed as DateTime.Now minus dtiNextBackupTime. When the next backup is in the future, that value is negative, so "dSecInterval <= 30d" is always true and the branch runs regardless of how far away the backup is. The intent, per the comment, is "run if the backup is due within 30 seconds". Flipping the subtraction to dtiNextBackupTime minus DateTime.Now gives the seconds remaining. A past-due time gives a negative value, but the separate "<= Now" condition already covers that, so it stays consistent. DateTime.Now is read twice, so a boundary tick differs by a hair, which is harmless here.

In the initialization catch block, bStart is reset but bLoadingDBStarted stays true. It probably gates re-entry elsewhere, so I reset it too, allowing a retry. Tests should check that a backup 5 minutes out does not trigger, while one 20 seconds out or already past does. A thrown init exception should leave both flags false.